When a new row is created in the typed datasets, Guid columns such as AuditID and AuditClientGUID start out as DBNull. Code that reads or binds these values then fails or has to special-case nulls. New rows should instead start with an empty Guid value in these columns, consistently across every dataset.

Right now InitClass in AuditLogDataSet builds the AuditID column with AllowDBNull set to False but gives it no default. AuditClientGUID gets no constraint and no default. A freshly created row therefore holds DBNull in both. That breaks the non-null constraint on AuditID until someone assigns it, and it probably makes the typed accessors throw when they are read. Setting DefaultValue to System.Guid.Empty on each Guid column gives every new row a usable typed value. I am not touching AllowDBNull: AuditID stays non-nullable and AuditClientGUID stays nullable. A loaded null can still come through, and only the starting value of new rows changes.

The same fix belongs in every dataset with Guid columns: Account, Ethnicity, AddressType, Contacts, the client medication and supplement sets, and so on, covering both primary-key and foreign-key Guids. Empty Guid as a placeholder primary key can collide if two new rows go unassigned, because the PrimaryKey constraint still applies. Callers still need to assign real Guids before adding the row, and that needs a look. A test should pin down that a NewRow from each table has Guid.Empty in its Guid columns, not DBNull.